Graph field definitions across the storm sewer editor name their axes inconsistently. Some use X/Y, some PrimaryXAxis/PrimaryYAxis, and some Horizontal/Vertical. Every graph should name its axes with one convention, so curves, tables and cross-section plots are declared the same way and code that reads them stays simple.

In this weir depth–coefficient collection, the graph definitions put WeirDepth on AxisType.X and WeirCoefficient on AxisType.Y. Other collections say the same thing differently: PrimaryXAxis/PrimaryYAxis in some places, Horizontal/Vertical in others. The surrounding code seems to be moving to positional names, BottomAxis and LeftAxis, so that every graph states plainly which side of the plot a field is drawn against. I'll change this file to match: depth goes on BottomAxis and the coefficient on LeftAxis. The array order stays the same, as do the field names, the separate NewGenericCollectionGraphModel calls and the formatter lookups.

I'm mapping the names, not swapping axes. X and Horizontal become BottomAxis, and Y and Vertical become LeftAxis. I need to watch collections like the inlet capture curve and the station/elevation profile, because they list the vertical field first. The left/bottom mapping has to follow the axis meaning, not the array index.

Every other user of the old enum values has to move at the same time, including the ones outside EditorModel, such as the cross-section plotting code. Any code that switches on AxisType also needs a look.

A test should check that each collection still plots depth, or flow, horizontally and coefficient, or head, vertically.